The coin spend and earn analytics methods pass `value` to Facebook's `LogAppEvent` with an explicit `(float)` cast. The same value goes to Firebase with no cast. The cast is noise. I want these calls tidied without changing the event names or values that are sent.

Both methods build the event name from "spent_coin_" or "earn_coin_" plus `storeItem` with spaces replaced by underscores. They only call `FB.LogAppEvent` when `FB.IsInitialized` is true, and it gets `(float)value`. Dropping the cast is only safe if C# converts `value` implicitly to the SDK's value parameter, which is probably a float or nullable float. I need to check two things before relying on that. First, that `value` is an integral type or already float: if it is a double, the implicit conversion fails to compile. Second, that removing the cast does not make the compiler pick a different `LogAppEvent` overload.

This fits the wider cleanup of redundant syntax, such as the extra parentheses in the boss FSM and the explicit delegate wrappers in `ServerTime`. So I leave the Firebase call and the initialization guard alone. A check should confirm that the same event name and numeric value reach Facebook as before.